Many callers refer to this localization enum by member names it does not define, such as EnglishOnly, Pseudo, Default or Localized, so they do not build. Those names should be accepted, each meaning English or Translated, while English, Translated and UnitTest keep their values.

The enum has three members today: English = 0, Translated = 1 and UnitTest = 2. Callers ask for a rendering by many other names, some plain (Default, Short, Simple) and some whose meaning is unclear (EXCEPT, USE_NEWLINES, enMptId_allDefaults). Each name really wants one of the two renderings. I could rewrite every call site to use English or Translated, but there are many of them, spread over other code. Adding the names as aliases inside the enum fixes it in one place, and C# allows several members with the same value. I sort each name by whether its caller seems to want the source text or the translated text, putting EnglishOnly, EnglishSourceString, Pseudo, SourceCode, WithTokens, CRWithoutCCWithCRLFInsteadOfLF and enMptId_allDefaults with English and the rest with Translated. None of the new names map to UnitTest.

Duplicate values have costs I need to check. ToString and Enum.GetName on a value shared by several names can return any of them, so any code that logs or compares the name of a mode needs a look. A switch that lists two aliases of the same value will not compile. A test should pin English at 0, Translated at 1 and UnitTest at 2, check that every alias equals the member it is grouped with, and check that parsing an alias name gives that value.